Across the view models (search, bookmarks, laws, new additions, calculator), the code checks a type and then casts the same value again, and it casts data stores to the interface type they probably already have. This clutters the code and likely draws compiler or IDE hints. We want the same behaviour with cleaner, more direct code.

In the search view model, the menu command walks the NavigationStack and tests each item with `is FlyoutPage`. It then casts it again to set IsPresented to true. The paging method does something similar for Law and Judgment: it casts DataStore to IDataStore<Law> and JudgmentDataStore to IDataStore<Judgment> before calling GetSearchListAsync. Those casts are probably redundant because the properties are likely already typed that way, and I need to confirm this so the call still binds to the same overload. The sibling view models repeat the pattern with `as` casts after `is` checks, and the bookmark code does `(x as Law) is Law law`.

I will use pattern variables such as `is FlyoutPage flyoutPage`, `is decimal decimalValue` and `is Law law`, and drop the redundant store casts. Type patterns reject null exactly as the old `is` checks did, so behaviour does not change. The `(List<T>)(object)items` conversion has to stay, because T is generic. The `break` after the first flyout and the resets of IsEmptyMessageVisible and IsJudgmentEmptyMessageVisible also stay as they are. Tests should confirm that the flyout still opens, that Law and Judgment searches return their lists and clear the empty flags, and that copy and paste in the calculator still format and assign values.